Sending Facebook invites does not mark that the player has invited friends today, so HasInvitedFriendsToday stays false after a successful invite. Invite callers that gate daily invite behaviour or rewards rely on that check. It should turn true once friends are actually invited.

Today the Facebook controller reads the last invite time from the "FBLastInviteTime" preference in HasInvitedFriendsToday. The invite-completion path only logs the returned ids and raises OnInvitedFriends, so nothing ever writes that key. The current test hides this by writing "FBLastInviteTime" to AVPrefs by hand before asserting true. The fix belongs where the invite result is handled: just before SendOnInvitedFriends, store today's date through prefkey_LastInviteTime. That mirrors how the last post time is tracked, since the test resets it through "FBLastPostTime" as a date string. I am recording the date only (DateTime.Now.Date), so the comparison stays day-based like the post check.

The test should stop faking the preference. It should assert HasInvitedFriendsToday is false before InviteUsers and true right after, alongside the existing check of the invited ids. The old block that set the key manually goes away. Nothing else in the post or score assertions needs to move.